When a player starts Chuck's rage aim and then releases inside the dead zone, the rage is cancelled. However, Chuck's rage particles stay switched on afterwards, so the bird looks as if it is still raging. A cancelled rage aim should leave things as they were before it began. The aim line extents should be back, deferred time should be off, the particles hidden and the full rage charge kept. The next release should then be a plain, non-rage shot.

In ChuckRageController, the path that undoes a rage puts back the aim line settings. It passes m_storedExtents to AimingSystem.SetActualAimlineExtentParameters and then clears m_storedExtents. It never touches m_chuckRageParticles, though, so after a dead-zone cancel the particle object stays active. I am adding SetActive(false) on the particles right next to the extents restore. That keeps all the "undo what StartRage did" work in one place and avoids a separate cleanup in the bird or the aiming code. Whether the same path runs when a rage ends normally still needs a look. If it does, hiding the particles there is harmless and probably wanted anyway.

The test in BirdRageTests should cover the whole cancel case, not only the particles. Inside the aim, after StartRage, the aim line should show m_maxBounces of 100. After the release in the dead zone and a few frames, the test checks several things. IsRaging is false, and GetAimlineActualExtentParameters returns the very same extents object as before (Assert.Same). Deferred time is off, the particles are inactive, and RageStorage still reports 100 percent. A follow-up Shoot must then launch Chuck without raging, which shows the cancel left no rage state behind.